The "send" console command splits its arguments in two different ways. When the words are separated by more than one space, the parsed target or value can come out wrong, for example with a leading space. Arguments should be tokenized consistently however much whitespace separates them, and the trailing value should stay optional.

Run splits the line into at most three pieces, dropping empty entries. The "send" case then splits the third piece again, on a single space with a limit of two, to get the method name and an optional argument. That second split does not drop empty entries. So with "send a b  c", the remaining text "b  c" yields "b" and " c", and the argument probably keeps a leading space. The two-stage parse is also harder to read than it needs to be.

I'll raise the top-level split limit to four. The "send" case can then take words[1] and words[2] directly, and use words.ElementAtOrDefault(3) for the argument, which is null when it is absent, as before. The other cases use only words[0] and words[1], or the raw line, so the new limit should not change them. The last piece still holds the rest of the line, so an argument with inner spaces stays whole.

A missing method name still makes words[2] throw, as it does today. Tests should cover "send obj method", "send obj method arg with spaces", and input with repeated spaces between the tokens.